Launching a simulation from the HexSim GUI can fail to start the HexSimMonitor process, because the executable path is built with literal quote characters around it. The monitor should start reliably from its install directory, including when that directory contains spaces.

Today the code builds `exe` by wrapping the directory of the executing assembly plus `HexSimMonitor.exe` in escaped double quotes. It then assigns that string to `StartInfo.FileName`, with `UseShellExecute` set to false. In that mode `FileName` is treated as a path, not a command line. Embedded quotes become part of the path, so resolving it can fail, and the quotes are probably also why the monitor will not start on some platforms. The `Path.DirectorySeparatorChar` use suggests cross-platform intent, which makes this more likely.

The fix is to drop the quotes from `FileName` and leave the path bare. `Process` handles spaces in `FileName` by itself. `Arguments` is different because it is a command-line string, so the quoting around `filename` stays as it is. A test should start a simulation from an install path that contains spaces and confirm the monitor launches and `ProcessExited` fires.